The hand-written interop wrappers call the out-error pointer parameter `__outErrorHandle_native`, and the local they pass into it uses the same name. That double-underscore, `_native`-suffixed form looks like marshaller scaffolding. It doesn't fit the plainer names used elsewhere in these wrappers, and it makes the callback-setter methods harder to read. I want that parameter and local called `errorHandle` wherever it appears in these wrappers, across all the affected files, with no change in behavior. Keeping the naming consistent makes the wrappers easier to review and to compare against each other.

In this file there are three places that use the name. The extern declaration `CoreRT_ImageTiledLayer_setAttribution` takes its last argument as `nint* __outErrorHandle_native`. The two callback setters each declare a local `IntPtr __outErrorHandle_native` and pass its address to the native setter (`CoreRT_ImageTiledLayer_setCancelTileRequestCallback` or `CoreRT_ImageTiledLayer_setTileRequestCallback`). The same local then goes to `InteropTrace.Log.EndNativeCall` and to `Interop.CheckError`. The name means nothing to the runtime. It is just an unwieldy identifier that reads like generated marshalling code sitting inside code that someone maintains by hand.

The fix is a plain rename to `errorHandle`. I'm only touching this one identifier. The other `__..._native` parameter names on the extern declarations, such as `__thisHandle_native` and `__attribution_native`, stay as they are for now, because renaming those too would widen the change past the stated goal. The `setTileWithResponse` declaration already uses `outErrorHandle`, and nearby partial declarations in other files use the same form. I'm still choosing `errorHandle`, since the same rename is going into the FormAttachment, WebSocketConnection and Request wrappers, and that pattern is the one to follow. The other wrappers have more occurrences of the same form that need the same treatment: `CoreRT_FormAttachment_setName`, `CoreRT_WebSocketConnection_pushString`, `CoreRT_Request_handleResponseWithResponse`, `CoreRT_Request_setAPIKey`, and the callback setters in each of those classes. There are probably more in files I haven't opened, so I'll search the project for `__outErrorHandle_native` until nothing is left.

The one real risk is missing an occurrence in one of the setters. The declaration, the `&` argument, the trace call and the `CheckError` call all have to refer to the same local. If I miss one, the compiler will flag it as an undeclared name, so a partial rename can't slip through silently. Parameter names on `DllImport` externs don't affect the native signature or the marshalling. Callers pass these arguments by position, but it's probably worth a quick check for any named-argument call sites just in case. The `System.GC.KeepAlive(this)` call and the order of the trace and error check stay exactly as they are.

Nothing should change at runtime, so what testing needs to confirm is that it still builds and that error propagation is unchanged. The existing tests for these setters should keep passing. A test that makes a native setter report an error would confirm that `CheckError` still receives the handle the native call wrote and still throws. A trace-enabled run should still log the same error handle in `EndNativeCall`.